In the activity log view model, the loop that groups a fetched page of entries by day calls each group `station`. That name is misleading, because the groups are days, not stations. Rename it so the loop reads correctly for the next maintainer. Behaviour must stay exactly the same.

The loop groups `page` by `SortOrderDate` and orders the groups newest first. For each group it looks up an existing `ActivityLogGroup` in `Logs` by key and creates and appends a new one if none exists. It then adds every item to that group. The variable holding each grouping is named `station`, which is probably left over from code that grouped by station. The comment above the loop already talks about days, so the name contradicts it. I rename the variable to `dayGroup` in the loop header, the key lookup, the constructor call and the inner foreach. Nothing else in the loop changes.

This is a pure rename, so ordering, the `FirstOrDefault` match on `Key`, and the append-at-end behaviour all stay the same. That includes the caveat in the comment that days stay ordered only while pages arrive newest first; I don't touch it here. The other renames in this pass are separate files. No new test is needed, but existing grouping tests, if any, should still pass unchanged.